This file under the PrmGeneralControls.Edit namespace imports namespaces it does not use, such as Neo.ApplicationFramework, AppService security and some client framework and form namespaces. The client is trimmed to a self-contained set of sources, so these stray references should go and the file should still compile cleanly.

The file opens with a long block of using directives. Several of them name namespaces that nothing in this file appears to draw on: Neo.ApplicationFramework.Interfaces, Neo.ApplicationFramework.Controls, cyviRix.Prm.Client.UI.GeneralControls, AppService.Frameworks.Core.ApplicationSecurity, cyviRix.Prm.Client.Framework and cyviRix.Prm.Client.UI.BaseControls.Forms. Now that the client is being reduced to a smaller set of sources, a using directive for a namespace that no longer exists stops the build. So I'll drop exactly those six and keep the rest, including System.Data.SqlClient, Framework and the PrmGeneralControls ones.

The risk is that one of those namespaces quietly supplies a type or an extension method. Before removing each directive I need to check the body for such a type. A sibling file carries the identical header, so I'll clean it the same way. The test here is simply that the project builds with no unresolved type names in either file.